When robot telemetry arrives with a currentConfig that has only one arm (for example, no rightArm), the robot view does not handle it. It should still move the arm that is present, leave the missing arm in place with its hand hidden, and apply the sensor readings from the same message. Robots do not always report both arms, and one partial message should not stop the rest of the update.

In RoboControl, the config handler reads leftArm and rightArm from the SFS object and passes each straight into getValue for all six joints of SetTargets. When rightArm is absent, GetSFSArray returns null, so indexing it probably throws. That would stop the handler partway through, and the sensor data in that telemetry message would then likely never be applied. My fix is to guard each arm separately with a null check and skip SetTargets for a missing arm. I don't want to substitute zeros, because that would snap a missing arm to a pose it never reported. The added comment credits the joint listeners with hiding the hand; I still need to confirm that this really happens for an arm that receives no data, rather than assuming it.

For the test, I extend the existing telemetry test with a message that has only leftArm, with a 0.4 rad first joint, plus an ultrasonic reading of 0. It should assert three things together: the left shoulder reaches the Euler rotation of (0, -0.4 rad in degrees, 0), the right hand becomes inactive, and the sensor material turns red. The test should also confirm that no errors are logged.